In obstaclesPool, several methods declare local variables named `transform` and `gameObject`. These hide the component's inherited `transform` and `gameObject` members, so the bodies are hard to read. It is easy to confuse the pooled child or new instance with the pool object itself, especially where `this.transform` appears a line or two away. I want these locals renamed so each name says what it holds: a child of the pool, the obstacle taken from the stack, or the freshly created instance. Pool behaviour and the log messages must stay exactly as they are now.

Right now three places in obstaclesPool shadow the inherited MonoBehaviour members. The two loops over `UnityRuntimeServices.GetEnumerator(this.transform)` coerce each element into a local called `transform`, push it onto `obstacles`, and call `UnityRuntimeServices.Update`. The second loop also zeroes the child's `localPosition` and sends it "Die". The spawning method pops into a local `transform` when `obstacles.Count > 0`. Otherwise it instantiates `refChild` into a local `gameObject` and parents it to `this.transform`. The code works, because `this.transform` is written out where the pool's own transform is meant. But the bare `transform` and `gameObject` names now point at something else, and one careless edit that drops `this.` would quietly act on the wrong object.

The fix is a pure rename that fits each role. In both enumerator loops the local becomes `child`, because it is a child of the pool's transform. The popped item becomes `obstacle`. The instantiated object becomes `instance`. I considered keeping the names and qualifying every use instead, but that leaves the same trap in place for the next edit. The names are what mislead, so renaming removes the cause. I keep the explicit `this.transform`, `this.obstacles` and `this.obstaclesTotal` untouched so the pool's own members stay clearly marked.

The edge cases are about getting every reference. In the reset loop the local is passed to `UnityRuntimeServices.Update` three times and used for `localPosition` and `SendMessage("Die")`. Every one of those must switch to `child`. If one is missed, it falls back to the pool's own transform, and the code would still compile. The same applies to the `position`, `rotation` and `SendMessage("Create")` calls in the pop branch, and to the parent assignment and `SendMessage("Create")` in the instantiate branch. The messages, counters and the `Quaternion.identity` used on instantiation all stay as they are. Nothing outside these method bodies refers to locals, so no other file needs to change.

A test should pin down three things. First, after startup the stack holds every child and `obstaclesTotal` matches the child count. Second, taking an obstacle from a non-empty pool moves and rotates that child, not the pool object. Third, an empty pool instantiates a new object parented under the pool. Reset should push every child, zero each child's local position and send each one "Die", while the pool's own position stays unchanged.